On the consolidation report page, the report-firm hyperlinks can open with a stale FirmSortID: the consolidation category value is fixed when the table is first built. After the user picks another category, the links should carry the current selection so they open the right data.

InitializeTable reads DDLTreeSelect.SelectedValue into currentSelect and later writes periodLinkArgument plus that value into the hyperlink template's AppendArgument. It also keeps periodLinkTemplate and periodLinkArgument in fields, which suggests the binding path already rebuilds AppendArgument from the selection in effect at bind time. The init-time value is therefore either redundant or, if binding skips it, wrong, because it reflects whatever the dropdown held when the columns were created. The sibling consolidation page has the same pattern and is being cleaned up in the same way. There, the bind method now always sets the argument, and the init-time assignment and its locals go away.

I will drop the init-time AppendArgument assignment and the now-unused currentSelect. The argument then has one owner, the bind step. I still need to confirm that this page's bind method sets periodLinkTemplate.AppendArgument from periodLinkArgument and the current tree code on every bind, before render. Otherwise the links would go out with no arguments at all. A test should switch the category and check that the generated link's FirmSortID matches the new selection. It should also check a first load.